Throughout the ThreePhaseBasic test classes, the meter protocol is created by passing a bare integer to the Protocol constructor. Nothing at the call site says which protocol that number means. We want every call site to name the DLMS protocol it intends, so the code reads clearly and no longer silently relies on a magic number.

Every read and write routine here builds its meter connection with new Protocol.Protocol(3). The routine then sets RS485 and reads the MeterNo and PriAddr settings from the ini file. The literal 3 is meant to select DLMS, but a reader has to go into the Protocol class to learn that. If the numbering there ever changes, all these call sites would drift without any warning. Protocol already exposes a ProtocolList enumeration with a DLMS member, so I'll pass (int)Protocol.Protocol.ProtocolList.DLMS instead. I'm keeping the int cast because the constructor takes an int, and changing its signature would reach into the Protocol library and every other caller.

This has to be done in both routines in this file and in every sibling class that does the same thing. A project-wide search for "Protocol(3)" should find any I miss. Before I swap them, I need to confirm that ProtocolList.DLMS really is 3. Otherwise the change quietly switches protocols. A small test asserting that (int)ProtocolList.DLMS == 3 would lock that equivalence in place. Runtime behaviour should stay the same.